Run modules load SPR configuration through SprParser.Get() and read it back later through further calls to Get(). Every call currently returns a fresh, empty parser, so whatever was parsed is lost. Parsed configuration should persist across those calls so modules see the time zones and access data they loaded.

Right now SprParser.Get() just returns new(). It is marked Obsolete, but run modules still call it once to parse a config message with ParseSPRConfig and again later to read IntellectTimeZones or check access. Each call builds a separate instance, so the read sees nothing that was parsed. The fix I want is to keep the existing entry point and have it lazily fill and return a shared _instance with ??=, so callers need no changes. Rewriting every call site to inject the parser is the cleaner long-term path, but too broad for now. To give DI consumers the same single-instance behaviour, the adapter's Services registration also needs AddSingleton<SprParser>. Whether the container's singleton and the static _instance are one object still needs a look.

The lazy ??= is not guarded against two threads racing on the first call. I'll accept that unless the modules turn out to call Get() concurrently at startup. The test should parse a time_zones message through one Get() call and then assert, through a separate Get() call, that zone 3 is active. That pins down that state survives between calls.